The integer parameter of the Draw overloads on the drawing objects has unclear names like i, i1 and i2, and they differ between the base class and its subclasses. Readers can't tell what the number means. Give it one descriptive name everywhere so the signatures document themselves.

The base class declares two virtual Draw overloads, one taking a bool fromprint and one taking a Rectangle r. Each takes an int called i. The overrides in the line, rectangle-like, star and path-based objects call that same int i2 or i1. None of these names says what the value is. Judging by how the printing code passes it, it is probably the label index being drawn, so I'll name it labelNumber in the base declarations and in every override. Renaming only the overrides would leave the base name vague, and the base declarations are what readers see first.

In C#, override signatures match by type, not by parameter name, so the rename changes no behaviour. It is worth a look whether any caller uses named arguments, such as i2: or i:. Those calls would stop compiling and would need updating. The rename also leaves the method bodies unchanged, so no new test is needed. Building the project is enough to confirm nothing broke.